The countdown timer only ends when a text callback is attached. If nothing subscribes to SetTimerText, the tick keeps running forever: it never reaches its stop call, and whatever depends on the timer finishing never hears that it is done. The countdown should finish when the remaining time reaches zero, whether or not anyone is displaying the text. The display behaviour for subscribers should stay exactly as it is now.

Right now the tick handler does all of its work inside the null check on SetTimerText. That work is the stale-start reset (when more than a day has passed since m_startTime), the clamped ticksLeft calculation, the "mm:ss" formatting, the invoke, and the ticksLeft == 0 check that calls StopTheTick. A comment in that block already admits the flaw: with no text callback, the zero check is never reached and the countdown never finishes. The cause is just scope. Ending the countdown is placed inside the display branch.

I will move the reset, the ticksLeft calculation and the formatting out in front of the null check. Only the invoke stays guarded. The zero check moves to after that branch and runs unconditionally. I considered keeping the formatting inside the guard, since it is only needed for display, but the string is cheap to build. Keeping the calculation together makes the flow easier to read. The reset of m_startTime has to run before ticksLeft is computed in every case, so the order stays the same. Everything stays inside the existing try, so exceptions are still caught the same way.

Edge cases: an overdue tick still clamps to zero, and it now stops even without a subscriber. A timer that was never started gets its start reset to now, the same as before. A test should run the timer with no SetTimerText handler and assert that StopTheTick takes effect once the total time elapses. A second test should confirm subscribers still receive "00:00" on the final tick before it stops.